The hosted generation paths in the tool executor read the shared generation configuration under different names and with different meanings. The media code asks whether it is "configured" and keys its caches on a gateway hash. The image code keys its catalog on the account. The upload cache uses yet another identity. Because of this, a sign-in switch or connection change can invalidate one cache or quote check and not another. I want one notion of "hosted generation is in use" and one identity value shared by every catalog cache, upload cache and quote check, so they all stay valid or go stale together.

Today, `IsHostedMediaConfigured` and `TryGetMediaClient` decide from `ReadGenerationConfig().Configured`. The media catalog cache key, the check after the catalog fetch, the `UploadMediaAssetsAsync` call and the quote binding check all use `ReadGenerationConfig().GatewayHash`. Other parts of the same partial class read the same config differently. The image catalog builds its key from `.account`, the image client gate uses `.isConfigured`, one caller destructures a five-element tuple by position to get `hasKey`, and the upload cache compares against `.requestIdentity`. These are several views of one config call, and each one encodes its own idea of who the caller is.

That split is the real problem. Whether a change of account or connection empties the image catalog cache, the media catalog cache and the upload cache, or rejects a media quote, depends on which field each site happened to pick. A change that moves one of those values but not another leaves some caches keyed to stale state. I'd rather have every site read the same two things. The first is a boolean for "hosted generation is in use", which I'm naming `useHosted`. The second is one identity value for cache keys and quote binding, which I'm naming `fingerprint`. The new hosted-image code already stores a `Fingerprint` on its quote entries, so it fits in directly.

I could leave the media file alone and only fix the image side. But then `GatewayHash` and `fingerprint` would sit side by side, and the next reader would have to decide which one matters. Renaming at every call site keeps the media file's logic unchanged. Each check stays where it is and compares the same way; only the value it reads becomes the shared one. Still to check are the definition of `ReadGenerationConfig` and every remaining positional or named use of its result, so that nothing still expects the old element names or tuple shape.

A few edge cases need care. With no override client, the catalog key ends in `"|"` because `MediaClientOverride?.BaseUrl` is null. That stays consistent as long as both reads use the same expression, which they do. The identity is read again after the awaited catalog fetch and after quoting. Both re-reads must use `fingerprint`, or a sign-in switch during the fetch would slip through. The override client still takes precedence in both the configured check and the client lookup, whatever `useHosted` says.

Tests should cover four things. First, `IsHostedMediaConfigured` and `TryGetMediaClient` follow `useHosted` when no override is set. Second, changing the fingerprint between a catalog fetch and its completion raises the "account changed while loading models" error instead of caching. Third, a fingerprint change between upload and quote raises the "account or connection changed while checking the price" error. Fourth, the media and image catalog caches both miss after the fingerprint changes within the five-minute window.